When a consortium movement is cancelled, the cancelled movement and the counter-movement created for it should both stop counting toward the consortium's balance and paid expenses for the period. A cancelled 300 expense should leave the balance exactly where it was before the expense existed, with nothing reported as paid. Otherwise the period's figures come out wrong.

The test file has a test about names and units. I want a new one for the balance-and-expenses query. The setup comes from the DatosT4 helpers: a cash account for the consortium and a supplier, then one income of 1000 ("Alquiler cochera") and one expense of 300 ("Pintura") in the 2024-05 period. SaldoYGastosConsorcio should give a balance of 700. Next I cancel the expense with AnularMovimiento, passing idMov2 = -1, and expect an empty string back. After that the balance should be 1000 and gastos_pagados 0. That only holds if the query leaves out both the cancelled expense and its counter-movement. If either one stays in, the expense counts twice, or counts and is offset, and the totals are wrong.

The other tests are changing in the same way. One cancels a cobranza and checks that CargarDistribucion no longer shows it as collected. Another checks the LG_ANULADO flag on accounts. So the query probably needs to filter on the cancelled flag and also skip the counter-movement. I still need to look at how a counter-movement is marked.